The Excel upload for new budget compilation records accepts a file from anyone, even without a logged-in session. It also accepts any file type and saves it into the History folder before checking it. The response also carries a nonsensical content type. Only signed-in users should be able to upload, only .xls or .xlsx workbooks should be accepted and stored, and an anonymous caller should get a clear "not logged in" reply.

Right now `ProcessRequest` clears the response and sets `ContentType` to "UTF-8", which is a charset and not a media type. It then reads `Request.Files[0]`, takes the name and extension, and builds a path under `ToolKit.getBaseDir() + "History\\"` to save the file, whatever the extension. There is no login check, and the handler doesn't implement `IRequiresSessionState`, so session data isn't available to it. That marker has to be added before `ToolKit.Allowed(null)` can see the user, since it probably reads the session. On refusal I write "-1$未登录" and return, which matches the "-1$" prefix the handler already uses for failures. The sibling page methods get the same guard with their own separators. I'll set the content type to text/plain and the charset to UTF-8.

The extension check has to sit before the save so a rejected file never reaches History. Throwing "上传文件格式错误" lets the existing catch produce the usual "文件“…”处理失败。\n原因：…" message. Some browsers send the full client path with backslashes, so I'll normalise `\` to `/` before `Path.GetFileName`. Tests should cover three things. An anonymous post returns "-1$未登录". An .xlsx with too few sheets still returns the existing format-error message. A uniquely named .aspx upload returns the format error and leaves no matching file in History.